The web service connector tracks the removal of its AppDomain assembly-resolve handler in two places: the stored handler and a separate deferred cleanup action that only unsubscribes that same handler. This duplication makes the teardown harder to follow. The handler must still be detached after every execution so subscriptions never pile up across calls.

Right now the setup code subscribes a resolve handler to AppDomain.CurrentDomain.AssemblyResolve and stores it in _resolveHandler. It also builds a _cleanup lambda that captures the same handler and only unsubscribes it. The finally block of the execution path invokes _cleanup, so after each call the handler is removed, and it is added again on the next setup. The lambda adds nothing beyond what the stored field already gives me. It is a second piece of state that has to stay in sync with the first, and its comment about dynamically generated assemblies sits far from where the removal actually happens.

I will drop the _cleanup field. The finally block will unsubscribe this._resolveHandler directly, and the explanatory comment moves there. If setup never ran, the field is null. The old code skipped the call through the null-conditional, and removing a null delegate from an event is a no-op, so that case is still harmless. A test should run the connector several times in a row and check that no resolve handlers accumulate. It should also check that a failing call still detaches the handler.